Damage scaling is configured in the wrong place. The main file is a star-level or upgrade-level template for combiners, and it carries a damage multiplier, as does a troop upgrade template. The multiplier should instead be defined once alongside the ability/attack settings. Separately, these levels have no way to state their own movement speed, and they need to report one so movement can differ per level.

Right now this template has offensivePower, upgradeSecs, costs and attachments. It also has a damageMultiplier float that is read and written under key 21. It has no speed value of its own, so whatever asks for speed through the base GetSpeed probably gets a default or an inherited value instead of one tuned per level. The real need is a schema shift. The damage multiplier moves into the ability-side config, stored under key 100 there, and is dropped here and from the troop upgrade template too. Speed becomes a per-template field, the way ProjectileTemplate is getting its own speed with a GetSpeed override.

I'll remove damageMultiplier together with its case 21 and its write. I won't reuse 21, so any old data carrying that key falls through to the default branch; what that branch does should be checked. Speed gets the new key 23, after attachments at 22. It's written only when nonzero, which matches the other scalars. GetSpeed will return it directly. Anything that still reads damageMultiplier from these templates has to move to the ability config. A test should round-trip speed through key 23, confirm a nonzero speed comes back from GetSpeed, and confirm that an input containing key 21 still deserializes cleanly.